When the server answers with a self-closing root that carries an rc or err attribute, such as a root with err set to "Base de dados indisponível", the import reports success (1, or 2 for products) as if there were nothing to import. The server's error is lost. Every table's import should instead return -10000 and keep the error message.

In Write2DataBase the reader advances to the root and marks -9998 if the name doesn't match RootTag. It then checks IsEmptyElement and returns 1 before it ever looks at attributes. A server error reply is usually a bare root with rc or err and no children, so it counts as success, and m_lastExceptionMessage is never filled from ReadOuterXml. The fix is to move the attribute check in front of the empty-element check. That way an error on an empty root still returns -10000 and keeps the whole element as the message, while an empty root with no rc or err still returns 1. I'll update the summary comment to say "without rc or err".

The same ordering bug sits in the sibling Response classes, so they all need the same reordering. The products one returns 2 for an empty root, and it keeps that. One of them reads "rc" twice instead of "err", which I'll fix too. A test should feed each table's Response a self-closing root with only an err attribute and expect -10000 from ReadData.